After a UC SDK login, the first-login window shows the raw SDK session id as the account name, not the player's actual account name. It should show the account name the server has for that session. This matters because password changes and account actions then target the wrong account.

Today androidUC_loginCallBack takes the message as the session id. It stores it in Sid and PlatSDKInfo.UID, opens the first login window, and passes Sid to GameTools.SetFirstLoginUserName. So the account label carries the session token. The SDK only names the user by that session id, which AndroidUCPlatform.getSid also sends to the server. The real account name is known only server-side, so the client has to ask for it rather than derive it locally. I'll keep Sid and PlatSDKInfo.UID as the session id, since the server needs that. Instead of setting the name directly, I'll call OutMgr.SendGetUserName. The server's reply (14061) goes through HandlePlatformName, which fills in the label. That handler probably still needs checking to confirm it sets the first-login name.

The empty-message path, which keeps the previous login, stays as it is. The test should check that the FirstLogin account label becomes "player1" after login. It should also check that changing the password now fails with the wrong-password tip (201356), not tip 201362, because the account now exists.